In the sales delivery-note detail and list use cases, the local that holds Ggalbtip_cod is named ggalbtcod, unlike every sibling local, which mirrors its source property. That makes checking the long positional constructor calls harder. Rename it consistently in both places.

In the detail use case, AlbaranesVentaDameFicha copies each field of resultado into a local, so the positional arguments to IAlbaranesVentaDameFicha.Albaran can be checked against them. The comment says so. Every local takes its property's name in lower case, such as ggalbtip_des, n_albaran and ggclipr_cod. The one exception is ggalbtcod, which holds Ggalbtip_cod. The list use case, AlbaranesVentaDameLista, has the same truncated name where it builds ResultadosAlbaran. The abbreviation defeats the purpose of the copies: a reader can't match the local to its source property at a glance.

I rename the local to ggalbtip_cod and update its one use as the first constructor argument in each file. Nothing else moves, and behaviour stays the same, so there is nothing new for a test to pin down. The build and any existing tests should still pass. I keep the two files as separate edits and don't align one constructor to the other. The list file's comment warns against keeping them in step by copying, and the detail file notes its own argument order.